When an external request fails and the error body isn't a flat string-to-string JSON object (HTML, plain text, nested JSON), the JSON parser's own exception escapes. The user should get the usual no-details error message instead.

Today the failure path reads the body as a string and passes it straight to JsonConvert.DeserializeObject into a Dictionary<string, string>. If the body holds a message under Constants.MessageDictionaryKey, that message becomes the exception text. If it deserialises to null or lacks the key, Resources.ExternalAccessErrorMessageNoDetails is thrown. A body that isn't a flat object makes the deserialisation throw, and that parser exception propagates. Callers then get an exception whose text says nothing useful, and it differs in kind from the other failure outcomes.

I'll wrap only the deserialisation in a try/catch for JsonException and leave the dictionary null, so the existing null check falls through to the no-details exception. I'm catching JsonException rather than every exception so unrelated faults still surface. This should cover Json.NET's reader and serialization exceptions, since both derive from it. A bare string body or a nested value under a key should hit that path. The comments need updating. A test should feed an HTML body and a nested-object body and expect the no-details message, and confirm a valid message body still surfaces its text.